When a vector shape is resized with the resize tool by dragging one of its handles, the drawing does not follow the new size. The shape's module keeps its old width, and the SVG texture stays at its old pixel dimensions. Resizing should update the module's size and redraw the SVG at that size while the mouse button is held, so shapes stay crisp and match what the user sees.

Only the test file changes. The one new test, ShapeResizedIsDrawnAgainAtItsSize, goes through MonoVisionSVG and calls ForceSizeScale, the way the resize tool does. I still need to check whether MonoVisionSVG already writes the resized size into its SVGModule and rebuilds the texture while dragging. If it does not, this test fails and that code has to be fixed. The test sets a rectangle SVGModule of 240 by 160 via SetShape and checks that RawImage.texture is 240 wide. It then drags the right handle by 0.24 in x, which probably maps to 240 pixels at the canvas scale. That last part is an inference I should confirm.

The test holds Mouse0 through Input.SetKey and runs three EngineHost.Step frames, so the update has time to run. Then it checks that module.Width is 480 and the texture is 480 by 160, which means the height must not change. I drive the test through the real per-frame path under a held button instead of calling a redraw method directly. That way it pins the live-drag behaviour the user actually sees. It also needs the Vision.Module using for SVGModule.